Exporting or snapshotting a view with a scale factor other than 1 gives a bad image. The view is drawn at its normal size, so it does not fill the larger (or smaller) bitmap. The captured view should fill the bitmap at any scale. Output at a scale of 1 must not change.

Right now the method builds a RenderTargetBitmap and calls renderBitmap.Render(element) directly. The comment says rendering is at 96 DPI, so one device-independent unit is one pixel. The bitmap size probably already takes scaleFactor into account, but Render always draws the element at its own size. When scaleFactor is not 1, the content covers only part of the bitmap or gets cut off.

One obvious fix is to raise the bitmap DPI to 96 × scaleFactor. I'd rather not, because the code after this step works in pixels: the image is shifted 60 pixels down and there is 60 pixels of bottom padding for the header band. Changing the DPI would change what those numbers mean. Putting a LayoutTransform on the live element would disturb the view on screen. So I keep 96 DPI and, only when scaleFactor isn't 1, draw into a DrawingVisual. It gets a pushed ScaleTransform and a rectangle filled with a VisualBrush of the element. The brush uses an absolute Viewbox of ActualWidth × ActualHeight, so the visual's own offset doesn't move the content. The scale-1 path stays exactly as it is.

A test should check two things. At scale 2, the content should reach the far edges of the bitmap. At scale 1, the output should match the current pixels. An element with zero actual size is worth a look.